The register/login code no longer compiles: its imports point at namespaces that don't resolve, and the bare `MainDB` reference fails with them. It should build again so login keeps working, still saving the entered username and password to the main data store.

In the login path, after the account is saved to PlayerPrefs, the code writes `userTest` and `passWordTest` into `MainDB.userName` and `MainDB.passWord`. It reaches `MainDB` through a `using DB;` directive. It also imports `Net.Event`, `Net.Share` and `Script.baseMvc.serverModel`, which this file doesn't seem to use. `DB` is probably now a type under `game` rather than a namespace, so that directive, and probably the other three, no longer resolve.

I'll drop the dead imports and write `DB.MainDB` explicitly. Inside `game.module.register`, this should bind through the enclosing `game` namespace. I prefer this over a `using static` import because sibling register views, `WorldModule` and the pay DB code need the same fix, and one form is easier to check. A test should confirm the project compiles and that a successful login still stores both credentials before the server-list request is sent.